When scores fail to upload to more than one leaderboard, for example the original and the remake, the later retry only recovers some of them. After the first leaderboard's saved score goes through, the pending state is cleared, so another leaderboard's saved score is stranded until some unrelated upload fails. Each pending score should keep being retried until it actually uploads. Separately, opening the leaderboard list can leave its scroll-down button hidden even though there are more rows below.

Today `RetryFailedScoreUpload` checks the shared `ScoreNotUploaded` flag and walks `leaderboardsData`. It deletes that flag inside the success branch, so the first leaderboard that uploads clears it. A leaderboard that is still pending, or that fails again on this pass, is left with a saved score and no flag. My fix is to delete the flag once at the start of the pass. Every failed retry then sets it again through `SaveFailedScore`, so the flag ends up true exactly when something is still outstanding. I prefer this to deleting it only when all boards succeed, because the failure path already sets it and I don't have to count results.

The online tests need to cover two pending leaderboards. In `UploadOfflineSteps`, after the original's 120 is saved, I load `RemakeGameplayScene`, add 90 points, let the round run out, and assert that `MoorhuhnRemake` holds `"ScoreToUpload":90`. In `RetryOnlineSteps` I flicker offline and back online. Going by the intended sequence, the original's retry finds its board, then goes offline and fails again, while the remake's retry goes through. The test should assert that the remake's "Retrying to upload" log appears and that the flag is still true. That is exactly the case the old code got wrong. After downloading the original's board and a few more frames, the original's retry log should appear, the flag should be false, and the board should hold a single 120. What drives that second retry pass probably needs a look before I rely on it.

For the leaderboard list, opening it jumps to the top and can leave `ScrollDownButton` inactive. The fix is to re-enable the opposite end's button at each extreme. The test then asserts that `ScrollDownButton` can be found after the entry is clicked.